Several controls hand objects straight to Marshal.ReleaseComObject: the character generator plugin and its temporary copy, event objects, frames, and the retval in the mixer stream lookup. That call throws an ArgumentException when the object is not a COM object. This can happen when the object is an ordinary managed instance, for example a test double or a wrapper. When it does, teardown, plugin removal and event handling fail partway through. Releasing should tolerate non-COM objects and skip them quietly, while still freeing real COM references at once.

The mixer control already has a private ReleaseComObj helper, but it checks only for null, and most call sites bypass it. They call Marshal.ReleaseComObject directly. This happens when m_objCharGenTemp is replaced, when m_objCharGen is removed from m_objMixer in the close, activate and disable paths, on the ppObj handed to the stream callback, and on retVal in the stream lookup. ReleaseComObject throws for anything that is not a runtime-callable wrapper. In the close path that would skip resetting the fields and closing _mudpStreamerControlBusiness.

I'll make the helper check Marshal.IsComObject as well as null, and route every release in this file through it. This is better than wrapping each call in try/catch. The check is explicit and cheap, and it doesn't hide real COM errors. The existing null guards around the field releases stay, because they also gate PluginsRemove and the field reset. Semantics for genuine COM objects don't change: they are still released immediately.

Other files repeat the pattern and need the same treatment. A business class has its own ReleaseComObj with the same null-only check, plus several direct calls. Files with no helper, such as the playlist event handler, the audio frame handler, a CG toggle on _currentSource and the frame-analyzer path, can take an inline IsComObject guard instead. A test should pass a plain managed object through the close and disable paths and confirm that nothing throws and the fields end up null. It should also confirm that a real COM object's reference count still drops.